In InterestManager's Start method, the local variables are named Sprite and BioSprite. Sprite shadows the Unity Sprite type name, and BioSprite actually holds a Text component. The names should describe what each variable holds so the method is easier to read and less confusing.

Start gets the Image component from interestImageComponent and stores it in a local called Sprite. It gets the Text component from interestBioComponent and stores it in BioSprite. It then loads a Sprite resource and sets the image's sprite and the text's content from a random interest. Naming a local Sprite in the same expression that uses the Sprite type in Resources.Load is confusing to read, even though it compiles. BioSprite is plainly misleading, since that component is text.

I'll rename the two locals to interestImage and interestBio, which match the field names interestImageComponent and interestBioComponent. That means updating the two assignments later in the method. I'm not restructuring anything or caching components in fields, since the goal is readability only and behavior must stay identical. The locals have method scope, so nothing outside the method can be affected. There is nothing new to test, but it's worth a quick scene check that the image and bio still populate.